The static field accessors in the Title entity's field helper class no longer resolve their field index enum. Each getter looks up `TitleFieldIndex` under the `HelperClasses` namespace, but the field index enums for the ShipSure DAL belong in the root DAL namespace. The same mismatch affects the other entity field classes, such as Template, TemplateItem, UserAuditEventType and TaskMessage. Every accessor, from `CtiAbbrev` through `Rowguid`, should return the same `EntityField2` it always did, and the DAL should build cleanly again so callers that build predicates and sort clauses from these fields keep working.

Each static property on the Title fields class is a one-line getter. It calls `EntityFieldFactory.Create` with a `TitleFieldIndex` member and casts the result to `SD.LLBLGen.Pro.ORMSupportClasses.EntityField2`. The factory is already referenced through its full name, `EvraTo.DataServices.ShipSure.DAL.FactoryClasses.EntityFieldFactory`. The enum is not: it is written as `HelperClasses.TitleFieldIndex`. The class sits inside `EvraTo.DataServices.ShipSure.DAL.HelperClasses`, so that partial qualifier binds to that same HelperClasses namespace. It only works if the enum is declared there.

The field index enums are meant to live in `EvraTo.DataServices.ShipSure.DAL` itself. Every getter that spells the enum through `HelperClasses.` then points at a type that does not exist, and the whole DAL fails to compile. The fix is to make each reference name the enum where it actually lives. I will do that for all six Title members: `CtiAbbrev`, `CtiDescription`, `CtiId`, `CtiUpdatedBy`, `CtiUpdatedOn` and `Rowguid`.

There are a few ways to do it. I could drop the qualifier and write just `TitleFieldIndex.CtiAbbrev`. C# searches enclosing namespaces, and the DAL root encloses HelperClasses, so that would compile. It would also silently rebind if a same-named type ever appeared in HelperClasses. I could add a `using` at the top, but the import would then be split from the getters. I am choosing the fully qualified `EvraTo.DataServices.ShipSure.DAL.TitleFieldIndex`. It matches how the factory is already named on the same line and leaves no doubt about which type is meant. `global::` would be stricter still, but nothing else in these getters uses it, and I would rather stay consistent with the surrounding style.

Behaviour should not change, as long as the enum's member names and ordinal values stay the same. The factory takes the enum value, so a reordered member would hand back the wrong field with no compile error. I want to check that `TitleFieldIndex` keeps the same order as before: `CtiAbbrev`, `CtiDescription`, `CtiId`, `CtiUpdatedBy`, `CtiUpdatedOn`, `Rowguid`. Casing also matters, because `Rowguid` and the `Cti*` names have to match exactly. The doc comments and the `#region` markers stay as they are.

This is one file among many. The Template, TemplateItem, UserAuditEventType and TaskMessage field classes have the same `HelperClasses.<Entity>FieldIndex` pattern and need the same requalification. Probably every other `*Fields` class in HelperClasses does too. Other places that name these enums through `HelperClasses.` probably need the same treatment as well, such as entity classes, field info providers, relation classes and hand-written queries in consuming projects. I need to search the solution for `HelperClasses.` followed by `FieldIndex` rather than trust that the field classes are the only users.

A compiling DAL is the first check, since the current problem shows up as unresolved types. Beyond that, a small test should pin the mapping. For each Title accessor, `TitleFields.CtiAbbrev.Name` should be "CtiAbbrev", and so on through `Rowguid`, with the field belonging to the Title entity. A similar spot check on Template and TemplateItem would catch an enum whose order shifted during the move. Running an existing query that filters on `TitleFields.CtiId` would confirm the predicate still produces the expected SQL.